When bothSideMarkPickUp gets an empty or null front text and rear text, it returns 0 but keeps wholeOfMark and wholeLenOfMark from the previous call. A caller reading them after such a call sees an old mark. Both should come back empty, with length zero.

Right now bothSideMarkPickUp clears frontMarkPart, frontLength, rearMarkPart and rearLength at the start. When frontText and rearText are both null or "", it returns 0 early and leaves _wholeOfMark and _wholeLenOfMark alone. The code comment even says they keep what the previous call set. So after a call on "部材５" leaves "５" in wholeOfMark, an empty call still reports "５". Nothing in that result says a mark was found, so the stale value can only mislead. I will set both backing fields to "" and 0 in that early-return branch and reword the comment to match. I am not touching the non-empty paths, which probably set these fields themselves, though I should check that.

The existing test EmptyTextsGiveNothingAndKeepTheLastWhole asserts the old behaviour, so I rename it to say "Clear". It keeps the first call on "部材５" and the second call with "" and null, which checks that both null and empty count as empty. It still checks the out values and the return of 0. It should now also check that wholeOfMark is "" and wholeLenOfMark is 0, instead of expecting "５".